The client tests' engine fixture does its own engine housekeeping: it copies the build output into a temp folder, edits the configuration, starts the global and session servers under mono, and later kills them and deletes the folder. The engine program tests repeat nearly the same steps. The fixture also forces TLS onto some servers and records the error that the session classes' fTcpPortGet call raises under Mono. Some client tests assert on that message. I want one shared way to run an engine from a folder copy in every test project, and client tests that no longer depend on the fTcpPortGet failure.

Today CEngine builds its own folder under the temp path and copies every file of the test's base directory into it. It loads mitetia.webSocket.engine.exe.config and moves the session server and the dispatcher to ports from its own public shared gPortFree. For each server element that has a "type" attribute, it sets security to Tls, throws away any certificate children and prepends a new certificate pointing at engine.pfx. It then writes the text back with the dispatcher port swapped and both /var/tmp/mitetia/ and %ENV_HOME%/mitetia/ redirected into the folder. It starts "g" and "s" itself with MONO_IOMAP set, waits for a "started" line, and calls connMsg.wsDump once to catch the fTcpPortGet exception into m_vExTcpPortGet. Only after that does it set CConnSess's m_gTcpPort by reflection. Dispose sends SIGTERM, sleeps a second, calls CConn.gTerm, and retries deleting the folder.

EngineProgramTests does almost all of this again. A shared module, linked into each test project through tests/Directory.Build.props, now provides gPortFree and a folder-copy class. That class copies the folder, exposes fnConfig, edits the configuration through configEdit (which also puts the log into the folder), starts the engine as the README does in console mode, stops it with Enter (ending it otherwise), and removes the folder on Dispose. So CEngine should keep only what is specific to the client: the openssl certificate and its trust entry, the port choices, the registry value under MONO_REGISTRY_PATH, and the reflection into CConnSess. Its own gPortFree and the Net imports go. The /var/tmp/mitetia/ replacement also goes, since configEdit handles the log. %ENV_HOME%/mitetia/ is probably not covered by it, so I keep that one.

For TLS I stop rewriting the servers' security. Instead I fill in filePath and password on whatever certificate elements each server already has. That leaves the shipped configuration deciding which servers use TLS, which matches how EngineProgramTests treats it: it flips security="Tls" to None. This only works if every server that needs TLS already carries a certificate child. A server without one would start without our pfx, so the shipped config still needs a look. The configEdit lambda ignores its input and returns the edited XmlDocument's OuterXml. That is fine because the document was loaded from the same fnConfig just before. The dispatcher port is still swapped by plain string replace over the whole text, as before.

The fTcpPortGet probe goes away along with m_vExTcpPortGet. The class summary changes to say that the port is set by reflection because fTcpPortGet cannot give it under Mono, and that the servers get their TLS certificate made here. ClientTests then loses ERR_TCP_PORT. J14_ConnGenExchangesWithTheGlobalAndTheSessionServerByIPort should show it reached the global server on 10219 in another way, for example by getting "unknown function" for an unknown func such as fNone. The pool test that batched fTcpPortGet calls needs rewriting the same way.

Dispose becomes CConn.gTerm, removing the trusted certificate, and then disposing the folder object. That object stops the processes and deletes the folder. The client now terminates before the engine stops rather than after. I drop the one-second sleep that waited for session logs, because the helper's orderly stop and removal should take care of that.

Tests should pin down that the fixture still comes up with both servers answering over TLS with the generated certificate. The session server should be reachable on m_iPortSess, and 10219 should answer with "unknown function" for a function it does not know. Both test projects should also keep leaving no folder or engine process behind.